When reading an inventory slot from the server fails on the network side, the coroutine keeps going. It treats the failed response as the item and its level, and the main-menu loading indicator stays on. A failed request should stop the load and hide the loading overlay instead of filling the slot with bad data.

Today the coroutine posts the user and password to Read_Slot_URL(Slot), yields on php_login, and assigns php_login.text to Item without checking anything. It then posts again to Read_Lv_URL(Slot) and runs int.TryParse on that text into Lv_Item. If either WWW request fails, nothing checks its error. The empty or error text flows into Item and Lv_Item, and the later code runs on that. Loading_MainMenu is probably left active because nothing on that path turns it off.

I plan to check error after each yield. If it is non-empty, I deactivate Loading_MainMenu and yield break. I keep a local reference to each request so the check and the text read go against the same request. That matters because php_login is a shared field that something else might reassign while the coroutine waits. Bailing after the first failure also skips the second request. A test should make each request fail in turn and confirm the overlay is hidden and that Item and Lv_Item are not overwritten after the failing call. It should also confirm the success path behaves as before.